Keyboard and mouse sensor nodes misbehave when the input systems are rebuilt, which happens when the top window changes. A node that is stopped at that moment can still hear key and button presses. Once it is started again, it may hear a press twice, or not at all. A stopped sensor should hear nothing, and a started one should report each press exactly once, however the systems were recreated in between.

Today a sensor node such as KeyboardSensorNode or MouseSensorNode subscribes to the input system, and its run state decides whether it listens. Setting WindowManagerService.Instance.TopWindowHandle to a new window probably tears down the input systems and builds new ones. The likely fault is that this rebuild re-attaches every sensor's handlers, stopped ones included. Or a later Start adds a second subscription on top of one left over from the rebuild. Either way, the subscription state no longer matches the node's run state. I want the node to attach only when it is started and to attach at most once. A rebuild that happens while the node is stopped must not leave it subscribed. I would rather fix that in the sensor's start and stop handling than add special cases to the window manager.

The test should cover two routes into the stopped state. The mouse gets DesiredRunState Stopped before it starts. The keyboard is stopped at runtime, inside the same simulation step that switches the top window. A LeftMeta press then has to produce nothing. After both nodes are started, one press must yield exactly one "key" and one "button", compared after sorting so that the order of the handlers doesn't matter.